The test comments lean on job, issue, mend and find numbers from an old tracker, such as "Issue 6 mend 10" or "Jobs 17 and 18 (issue 5)". Someone reading a test cannot follow these without that history. Each comment should say in plain words what the test covers, so the suite explains itself.

The header of the hero tests says "Jobs 17 and 18 (issue 5)" and "issue 6 mends 10 and 11". The test summaries open with labels like "Issue 6 mend 10 (the critical)", "Issue 6 mend 11" and "Issue 11:". These numbers tell a reader nothing about what is being checked. I am rewriting the header to name what the file covers: each hero's attack and skills on a floor, the hero carried to the next floor, and the shadow clone. Where a summary has real content, such as the critical being carried or a turned box meeting what lies in its real turn, I keep that content, reworded or trimmed, and drop the reference. A summary that holds only a reference, like the one on the shadow clone test, goes away, since the test name already says what it checks.

The floor and run tests have the same kind of references, so I clean them up in the same pass. None of the assertions change, so no new test is needed. The existing tests should keep passing exactly as they do now.